Floating tool windows open at whatever size the docking library picks, not at the size their form was laid out for, so they look cramped or oversized. The curve download broadcast tool also opens without knowing which drives the toolbox holds, so it cannot target them.

Right now, when the toolbox opens a form, it first checks for the output window. Then it shows external tools undocked, with the toolbox as their Tag. Any other form with no DockPanel goes to form.Show(dockPanel). For a form whose ShowHint is DockState.Float, or whose DockAreas allow only Float, that overload lets the dock panel choose the float window's bounds and ignores form.Size. I am adding a branch between the external-tool case and the generic case. For floating forms it calls the Show(dockPanel, Rectangle) overload, using the form's own Size at an offset of 40,40 inside the dock panel, converted with PointToScreen. Putting it before the generic branch keeps docked forms and external tools unchanged.

Separately, a form implementing ISDCurveDownloadBroadcast gets DeviceManager.Instance.Devices through SetDevices before it is shown. The type check is the same pattern the OutputWindow check uses. The Rectangle and Point types need System.Drawing. A test should check that a float-only tool opens at its designed size and that the broadcast form receives the current device list.